The candidate profile entity uses a using-alias, ValdetraRequiredSkillForJob, that only renames RequiredSkillForJob, a type its own namespace import already brings in. This hides the real type and makes the code harder to search and read. The Skills property should refer to the type by its actual name.

ValdetraCandidateProfile imports Dalsalix.Zalvalor.Entities.PrimaryEntities.GarneRa.Common.Models and then declares an alias, ValdetraRequiredSkillForJob, that points to RequiredSkillForJob in that same namespace. The alias adds nothing. The type already resolves by its plain name. The alias only makes a reader check whether it means some other type. It is used in two places: the Skills property declaration and its initialisation in the constructor. The same pattern of redundant aliases turns up in the Delta and JALLERIO entities, so I'm cleaning those up in the same pass for consistency.

I'll drop the alias and write RequiredSkillForJob directly in both places. Another option would be to keep the alias and apply it more widely, but that keeps the confusion I'm trying to remove. The behaviour stays the same: the property type, its name and the empty list created in the constructor don't change. Before I finish, I still need to check that no other RequiredSkillForJob is visible from the imports, so the bare name stays unambiguous. A successful build is the main check. A simple test could confirm that a new profile starts with an empty, non-null Skills list.